When I export the folder macro table to a text file and the file cannot be written, for example because another program has it locked, nothing tells me. The export looks like it succeeded. A failed save should be reported with the file name, so I know the table was not written.

The table-export path fills a SaveInfo with the My Documents folder, a text filter and the txt extension. It then calls TextFileSave with saveFileDialog1 and discards the result before returning. TextFileSave returns a status, and probably a nonzero value means the write failed. I still need to check that this also holds for a user cancel, because a cancel must not be shown as an error. Because the return value is ignored, a locked or unwritable file fails silently.

I'll check the return value and, when it is nonzero, show a MessageBox. The message names saveFileDialog1.FileName, the caption is "ファイル保存エラー", and it has an OK button and the Asterisk icon, in the same style as the existing messages here. I won't change TextFileSave to show the dialog itself, since other callers may handle failures in their own way. The test should open the exported file with FileShare.None, run the export again, and assert the error caption. The normal Shift-JIS export should still be checked as before.